The gateway's request routing no longer fits the rest of the server. This file still calls tenant and proxy helpers by names the shared gateway code no longer uses, and it declares its own `Main` entry point. The code that forwards a request to a locally hosted production app is buried inside that `Main`, so nothing else can reuse it. I want the program to build against the shared gateway helpers and state, with this file's startup no longer acting as the process entry point. Routing to cluster clients and to local apps must behave exactly as it does today.

Right now `Main` does everything: it reads configuration, builds the web app and defines the routing handlers as local functions. One of those local functions is `ProxyToLocalAppAsync`. It copies the request body into memory and forwards the headers except Host, Content-Type and Content-Length. It sends the request with `ResponseContentRead`, rewrites the body for the tenant, prefixes a relative `Location` header with `/--{cliente}` if it lacks that prefix, and returns a plain-text error if it cannot connect. The routing code around it calls `ProxyClientRequestAsync`, `IsClientInCluster`, `ResolveClusterClientIdentity` and `MapClientToLocalProduction`. Inside the proxy it calls `MapClientPathToLocalApp` and `RewriteBodyForProxy`.

The gateway's shared pieces now live in other parts of the partial `Program` class and in separate helper types. That includes static `apps`, `connections` and `app` fields, and the gateway command handling. The names this file uses no longer match what is defined there. I will switch each call to the current name: `HandleRemoteClientRequest`, `TenantExists`, `ResolveGatewayClientWithInfo`, `FindLocalTenantBaseUrl`, `RewriteInjectedAssetRequestPath` and `RewriteProxyResponseForTenant`. The argument lists stay the same, so the routing decisions should be unchanged. I still need to confirm that each renamed helper keeps the same semantics, especially the tuple order from `ResolveGatewayClientWithInfo`.

I will move `ProxyToLocalAppAsync` out of `Main` and make it a static method on the class, so code outside the startup closure can call it. One option is to leave it local and wrap it in a delegate, but that keeps it tied to the closure over `Main`'s locals. Now that `apps` exists as a static field, the method needs nothing else from that closure. Its body stays exactly the same apart from the two renamed rewrite helpers. `HandleClientProxyAsync` is still local and keeps calling `ProxyToLocalAppAsync` by the same name, which now resolves to the static method.

The risky edge is `apps`. Inside `Main` there is probably a local or captured `apps` that the routing handlers pass to `TenantExists` and the other helpers. The static method will read `Program.apps` instead. If `Main` fills a local dictionary that shadows the field, the static proxy sees an empty dictionary, and path and body rewriting silently lose the tenant's settings. I need to check that startup populates the shared field, or that any local is the same instance. The same check applies to `connections`.

Renaming `Main` to `StandaloneMain` means this file no longer provides the entry point. Another entry point or a startup-object setting has to call it and pass `args` through, or the build fails for lack of `Main`. That needs a look across the project. Its return value of 0 and the `RPP` file check at the top stay as they are.

Tests should cover behaviour, not names. A `/--tenant/...` path for a known tenant should route to the client handler. If cluster resolution fails but a local base URL exists, the request should be proxied there with its body and non-excluded headers intact. A relative `Location` from the local app should come back prefixed with `/--tenant`, and one that already has the prefix should stay untouched. An unreachable local app should yield the "Fallo al conectar" text. A test should also show that the static proxy sees apps registered during startup, which catches the shadowing problem.